Two places in the poolable manager call Instantiate and then apply an `as GameObject` cast to the result. That cast is redundant, adds noise, and may trigger compiler or IDE warnings. The instantiation calls should read cleanly while behaving exactly as they do now.

The manager calls Instantiate(prefab, position, rotation) in two places. One is the fallback in the get path, taken when the prefab doesn't implement IPoolable and an unpooled instance is returned directly. The other is the pre-fill path, which creates instances and hands them straight to Pool. Both results carry an `as GameObject` cast. Because prefab is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing except hide the real return type. It is also the sort of thing analyzers flag as redundant. I still want to confirm the declared type of prefab in both methods before dropping the cast.

The fix is to delete the cast and leave the call as it is. I'm not changing the overload or the arguments, and I'm not adding an explicit generic parameter. Since the same overload is already being chosen, behavior stays identical: the same object comes back, the warning still logs, and Pool still gets the same three arguments. No other code needs to change. If a test is wanted, it should check that requesting a non-IPoolable prefab still returns a new instance, and that pre-filling still pools the expected number of inactive objects.